The scale configuration dialog no longer builds. It still points at the old homes of the scale definition, I/O and scale-input types, and it uses the old connection-type names SerialPort and Tcp. The connection-type enum now names its members Serial and TcpIp. The dialog should build against the types where they now live and keep its current behaviour: picking a serial or TCP/IP connection still shows and returns the settings for that connection type.

Today the control imports Seagull.Controls.ScaleInput, Seagull.Scales.Definition and Seagull.Scales.IO. It builds its two ConnectionItem entries from ScaleDefinition.ConnectionType.SerialPort and ScaleDefinition.ConnectionType.Tcp. The property that returns the selected settings hands back _serialPortSettings when the selected type is SerialPort, and the code that applies a passed-in connection checks whether PortType is SerialPort. ScaleDefinition now lives directly in Seagull.Scales, and its enum has Serial and TcpIp. Because this control's namespace, Seagull.Scales.Configuration, sits inside Seagull.Scales, the type resolves with no using directive, so I drop the three stale imports rather than pointing them somewhere new. The sibling control that uses these types loses the same two imports, and the label helper's comparison moves to Serial as well.

I don't want to add aliases or keep the old member names alongside the new ones. That would leave two spellings for the same value. Every check here is a test for serial only, and anything else falls through to TCP/IP, so the logic doesn't change. Only the names change.

One thing still needs a look. Enum values serialize by name in XML, and a model's default connection type is stored that way. Any saved file or resource that still says SerialPort or Tcp would probably fail to load. A test should confirm that choosing serial returns the serial settings, choosing TCP/IP returns the TCP settings, and each connection item gets the right label.